When automatic conversion is on, the same item can occasionally be sent twice. Two timer ticks can overlap, and both pass the "not already processing" check before either marks work as started. Each index in the list should be sent exactly once per run, however close together the ticks fire.

The timer callback runs on a thread-pool thread. Today it reads only AutomaticConversion through Dispatcher.BeginInvoke, because that is a dependency property. Back on the pool thread, it then checks selectIndex against selecteModels.Count and !isInProcess, and sets isInProcess = true. The check and the set are not atomic, and ticks come every 100 ms on different pool threads. So two ticks can both see isInProcess false, and both call GetIamgeAndPostData with the same selectIndex.

I want to move the whole check, plus setting isInProcess, into the dispatcher delegate. The UI thread runs those delegates one at a time, so only one tick can claim the flag. I pick this over a lock or Interlocked because the dispatcher round-trip already exists and it keeps every flag read and write in one place. Outside the delegate I only branch on isContinue.

The try block and the later reset of isInProcess stay as they are. Whether the reset belongs on the dispatcher too still needs a look. A test should fire overlapping ticks and assert that each index is posted once.